The parameter of J1939Message.BytesToJ1939Message is called `mmsg`, which is an unclear, typo-like name. It should have a name that plainly says it is the raw wire bytes, so readers and callers can tell what the method expects without having to read its body.

BytesToJ1939Message takes a byte array and works out the data length as the array length minus HeaderLength. It copies the payload that follows the header into its own array. It then reverses the first four bytes into a little-endian header and builds a J1939Message from the header and the data. The argument is named `mmsg`, which reads like a typo for "msg" and says nothing about its content. The comments already describe the input as a byte array in wire order, so `bytes` fits both the method name and those comments.

This is a rename only. I change the parameter and every use of it in the method body, which are the length calculation, the Array.Copy source and the four header reads. The behaviour stays the same, and that includes the exception when the input is shorter than the header. Callers that pass the argument by name (`mmsg:`) probably need updating, so I should search for such uses. The existing tests for header byte order and payload extraction should still pass unchanged.